Slot236's bootstrapper module registers its own SpinRequestor for the generic state machine. That duplicates and overrides the default spin requestor the environment module already provides. The machine should use the default requestor, like the other machines do, so that spin requesting is configured in one place.

Right now the module registers Shared.Slot.SlotCommon.GameStateMachine.SpinRequestor.SpinRequestor with a TypedParameter carrying MachineId, as ISpinRequestor<SpinResponse>, once per lifetime scope. It does this right after GenericGameStateMachineModule<SpinResponse>. The environment module probably already registers a default ISpinRequestor<SpinResponse>. Autofac's last-registration-wins rule then means this module quietly shadows that default with a machine-specific copy. I still need to check how the default one gets its machine id. If it cannot resolve MachineId the way this registration passes it, dropping the local registration would change behaviour.

The fix is simply to drop the local registration and leave GenericGameStateMachineComponent and the adapter untouched. I'm not going to move the registration into the shared module, since the environment is meant to own it. The host test for Slot236 should still pin down that the generic state machine resolves with a spin requestor. Its summary should now say the requestor comes from the environment module, not from the machine's own module.